The image helper code in the Droid Helpers namespace is hard to read and search. Public members carry misspelled names, "Prisistant" for the persistence flag and "GetImageRescourceIdFromName" for the drawable lookup. Several methods also store a value in a local variable only to return it on the next line, and one bitmap-options method binds the result of a decode call to a variable that is never used. These names and members should be spelled correctly and the code tidied, with no change to what the helpers do at runtime.

The helper class exposes a public static readonly bool named Prisistant, set to true. Inside the image-loading path it is checked together with File.Exists(LocalFile) to decide whether to reuse a file already on disk. GetImageRescourceIdFromName looks up a drawable id by reflection on Resource.Drawable. Both names are misspelled, so anyone searching for "Persistent" or "Resource" will not find them. I'll rename them to Persistent and GetImageResourceIdFromName. Because both are public, every caller in the project has to be updated in the same pass. The same cleanup is happening in sibling helpers (SetHtmlText's parameter and the DateHelper milliseconds method), so I need to search the whole solution for the old names and not just this file.

The remaining edits are simplifications that keep behaviour the same. ToByteArray, the drawable lookup and the decode-sampled method each assign to a temporary and then return it, so I can return the expression directly. GetBitmapOptionsOfImageAsync assigns the result of BitmapFactory.DecodeFileAsync to a Bitmap that is never read. The method only wants options.OutHeight and OutWidth, which the decode call fills in, so awaiting the call without binding the result is enough. I'm not touching InJustDecodeBounds or the sampling math.

There is no edge-case risk beyond a missed caller, and the compiler will catch any reference still using an old name. Reflection uses the file name, not the method name, so nothing string-based depends on the renamed identifiers. A test worth keeping should check that GetImageResourceIdFromName still returns the right id for a name with an extension, and that ToByteArray still produces PNG bytes.